Ranged rows lose their range when the convex relaxation is built. Both the RLT rows generated from a ranged row and the split done for the min-infeasibility form come out with the wrong right-hand side. The relaxation should keep each ranged row's true interval [RhsLo, RhsUp]. Then a feasible point of the original model satisfies every relaxation row, and the min-infeasibility form of a feasible model solves to 0.

Two spots mishandle ranged rows. In the RLT construction, the Q*b[QVar] term checks `pOrigEqn.Rhs != 0` before adding the bound update. But the coefficient it uses is `origCoefFactor * origRowRhs`, which for a ranged row is the half-row's own rhs (lower or upper), not `pOrigEqn.Rhs`. A row like XLINK in [-50, 0] has Rhs 0, yet its other half has a nonzero bound, so that term gets dropped. I'll test `origRowRhs` instead, so the check matches the value actually used. In the range split for min-infeasibility, `rangeEqn.EqnType` is set to GreaterThanOrEqualTo before `RhsUp` and `RhsLo` are read. Those are probably derived from the type and range, so they come back wrong. I'll move the type change after both reads, just before clearing `Range`.

The test should add ranged rows to HP1, one with Rhs 0 and one without. It should set the known optimum, check that every relaxation row's activity lies within [RhsLo, RhsUp], and then check that the min-infeasibility LP solves to 0.